The settlement list form still uses the retired toolbar members TB_TAG_RETRIEVE and TB_TAG_NEW. It needs to use the current unified ToolButton names for query and new. That way it keeps building and behaving like the other forms that already use the shared toolbar vocabulary.

Right now this form names the toolbar with old per-form members. GetButtons offers TB_TAG_RETRIEVE and TB_TAG_NEW as CommonButtons, and the click dispatcher switches on those same values. Query calls RetrieveSettleList, and new currently does nothing. Other forms are being moved from scattered legacy names to one shared set: Retrieve, Query, buSearch and the like become Refresh, and New, btnAdd and ToolNew become Add. So this form has to follow. Otherwise it probably won't compile once the old members are gone.

I map query to Refresh and new to Add, and I change both GetButtons and the switch together. If only one changed, a click would drop to the default "select all" branch. The behavior stays the same: Refresh still calls RetrieveSettleList and Add is still empty. A test should check that clicking Refresh reloads the settle list and that Add does not fall into the default branch.